Each character state should carry its own state id so the state machine can register it and switch to it by that id. The normal state lacks one. The lie state's call that picks the bear action also needs to fit that method's current form.

Today the lie state sets charData.isLie, asks the skill part for a bear action with getBearAction(hitData, true), and plays that label. Char_Normal declares no id of its own, while Char_DropItem is getting one from ObjectState.DropItem. The state machine stores states by m_nStateID, and ChangeState does nothing for an id that is not registered. So a state with a missing or mismatched id silently never becomes current. I tie the normal state's id to the shared state-id enum, whose NORMAL_STATE equals CharState.CharState_Normal, instead of writing a bare number, so it cannot drift from what ObjView changes to.

getBearAction probably takes a third flag now. For the lie state I pass false. I still need to check what that flag means, so the lie state keeps picking the same action it did before. A test should register the normal state, change to CharState_Normal, and expect GetCurStateID to return that value. A second test should confirm that entering the lie state still plays the expected bear action.